The percentage modifier code in the cost model is hard to follow. In AddPercentageModifiers the three percentages filled by DeterminePercentageModifier sit in locals called num, num2 and num3, so a reader cannot tell which one is black-and-white, color or job. DeterminePercentageModifier also copies its argument into a second local just to switch on it. Please make this readable without changing how any cost is computed.

AddPercentageModifiers declares three int locals, num, num2 and num3, and passes them by ref to DeterminePercentageModifier. The callee's parameters, in that order, are bwPercent, colorPercent and jobPercent. So num is the black-and-white percentage applied to bwCost, num2 is the color percentage applied to colorCost, and num3 is the job percentage. I rename the locals to match the callee's parameter names. That makes the argument order easy to check at the call site and the two cost lines easy to read. In DeterminePercentageModifier the local pAPercentageModifierOption is only a copy of the percentageOption parameter. It is used in the switch and in the AddedPercentage comparison in the default branch, so I use the parameter directly in both places and drop the copy.

This is a naming change only. The argument order, the divide by 100m, the int casts that drop fractions, and the switch branches all stay as they are. I rename rather than reorder, and I keep the ref-out shape so nothing else moves. jobPercent is still passed but not read in the part of AddPercentageModifiers that I can see, so I do not try to decide how it should be used. A characterization test is enough. With a UnitPercentage modifier of 25 and bwCost of 10, bwCost becomes 12.5. With a modifier such as 12.9, the truncation to 12 still applies. addedCosts grows by the sum of the black-and-white and color increases.